The ribbon designer's tree views label tabs, groups, contextual tab groups and items poorly. Items that share a caption, or have none, are hard to tell apart, so each node should carry a more identifying display name. This applies to every designer tree that lists ribbon elements.

The Quick Access Toolbar items editor has a second problem. When it opens, the items already on the toolbar are missing from its current list. Users cannot see or rearrange what the toolbar holds. The list should show every existing toolbar entry, matched to its item in the tree.

Right now each designer tree builds its nodes in AddTabGroup, AddTab, AddGroup and AddItem, and sets node.Text from RibbonUtil.GetItemLabel. That is the caption-style text, and it probably says little for items with empty or repeated text. I plan to switch all four to RibbonUtil.GetItemDisplayName. A second designer tree has the same four methods, so I change it the same way; otherwise one tree would name nodes differently from the other. Icon index choice and node.Tag stay as they are.

The missing-entries bug is in the code that fills the current list. For each toolbar entry it looks up a tree node with FindNode. A RibbonQatGroupButton is resolved through its InnerGroup. Any other entry is searched for directly. Entries with no match come back null and are skipped. The trouble is that a toolbar entry is a copy of the item it stands for, not that item. The tree is tagged with the real items, so the direct search probably fails, and the entry quietly drops out of the list. I could compare items by name or text instead, but that breaks exactly where labels collide. So I resolve through the entry's Original, and fall back to the entry itself when Original is null. I leave the group-button branch alone.

I also add a using alias that maps DesignStrings to the DesignStrings type in the Localization namespace. That way the name binds clearly even if another DesignStrings is reachable from this namespace. Whether that ambiguity really exists still needs a look. The editor that opens this form now refers to it as QatItemsEditorForm and reads the result from QatList. Any caller still using the old names needs checking.

Edge cases to check: entries whose Original is null but that do live in the tree, group buttons, and entries whose original item was deleted. Those last still return null and are skipped. A test should open the editor on a toolbar holding copied items and confirm they appear in the current list. It should also confirm that tree node text matches GetItemDisplayName for each kind of element.